Pressing Left or Right on the stock chart before any candles are loaded crashes, because the key handler indexes into an empty candle list. Arrow keys with no data should do nothing, so the chart stays stable until data arrives.

In the key handler, the Left branch reads m_listStock[0].time when m_iStockIndex is 0, and the existing comment already admits that an empty m_listStock throws there. Right probably has the same problem at its edge. SetStockIndex clamps an empty list to -1, so anything routed through it would also fail later. The scale keys before these branches only change m_iCurScaleLevel and redraw, so they are not the problem.

I will add one early branch. After the scale-key cases and before Left, a check on m_listStock.Count == 0 returns. It guards both arrow directions in one place, so I don't need a check inside each branch or inside SetStockIndex. I'll update the comment in SetStockIndex to say callers only arrive with candles loaded, and drop the empty-list note from the Left comment. The test should press Left and Right before the first paint and assert the table object is unchanged, so no paging load happened.